The JDiplomasBasicoMassa form still imports the old Galmelio namespaces (GalmelioMais, GalmelioServices, GalmelioDestaques and their sub-namespaces). The shared libraries are being renamed to the Inovar names, so this file must follow them. Otherwise it will not compile against the renamed assemblies.

Right now JDiplomasBasicoMassa brings in its dependencies through Imports of GalmelioMais, GalmelioMais.Core and its Extensions, Shared, Web and Utils sub-namespaces, GalmelioServices, GalmelioServices.EnsinoBasico.HabilitacaoService and GalmelioDestaques. The same rename to Inovar is being applied across the report buttons (P118, P119, P078c) and the DAL projects. Once that lands, these Galmelio names stop resolving. The fix is a one-for-one swap of the prefix in each Imports line. The sub-namespace path stays the same, and Gizmox.WebGUI.Forms is untouched.

I am changing only the Imports and keeping the same set of namespaces, with no aliases or extra qualification. That keeps the file's body unchanged. I still need to look for any fully qualified Galmelio references further down the class, and in its designer file if it has one. The other files show this pattern, for example GalmelioMais.Core.Shared.DownloadContentType. The check that matters is a clean build, with no unresolved Galmelio identifiers left in the solution.